The beep tone settings (1568 Hz at 8000 samples a second) and the 80 percent cutoff for continuous tone are repeated as bare numbers in several Droid views. Each view should read these values from one shared place, so the views cannot drift apart.

This view starts its beep thread by calling SoundGenerator(1568, 8000). Later it turns the distance value into a percentage and adds a silence gap only when that percentage is at most 80; above that the tone runs continuously. At least two other Droid views hard-code the same 1568, 8000 and 80, so a tuning change means editing every copy by hand. I will point all of them at shared values, Constants.BeepHz, Constants.BeepRate and Constants.PercentageLimit. The gap arithmetic (600 minus 6 times the percent, scaled by diviver) stays local because its variable names differ a little from view to view.

The comparison has to stay <= so that exactly 80 still gets a gap. I should check that the constants hold 1568, 8000 and 80 as ints. The AudioTrack sample rate of 8000 may also need to follow BeepRate; that still needs a look. A test should confirm that 80 still produces a gap and 81 does not.